In the Nt304 log-on retry status thread, when an exception is thrown inside the loop the normal sleep is skipped. A failure that repeats on every pass makes the thread spin with no delay, burning CPU and flooding exception notifications. It should pause like a normal pass does.

The loop in SendStatusThread does its work inside a try block and ends with Thread.Sleep(SLEEP_INTERVAL) as the last statement of that try. When anything throws, control jumps to the catch, which logs and passes the exception to ExceptionManager.Instance.ThrowException, and then the loop goes straight round again. The existing comment already describes this: a failure that repeats every pass makes the loop spin without delay, which also means a flood of exception notifications.

I'll add the same Thread.Sleep(SLEEP_INTERVAL) at the end of the catch, after the notification, and change the comment to say the catch path sleeps for the same interval. I could instead move the sleep into a finally block. That would also run on the break paths inside the loop, though, and delay the thread's exit, so a sleep in the catch is the narrower fix. I need to check whether ThrowException itself can throw. If it can, the sleep would be skipped there too. A test should force a repeated exception and check that the passes are spaced by about SLEEP_INTERVAL and don't spin.